The mesh boolean helpers misbehave when a solid cannot be turned into a mesh. In the intersection helper, an operand whose conversion yields nothing is still deleted, so the caller loses a solid and gets nothing back. In the subtraction helper, an early return on a failed conversion skips cleanup: the cutter the caller asked to have removed stays in the model, and so can a temporary reduce mesh. A failed conversion should return null, keep any operand that was never meshed, and do the same cleanup a normal run does.

In the intersection helper, each non-mesh operand goes through MeshUtils.SolidToMesh and BELLEROUtil.getElementFromID. The original is then deleted with DeleteFromModel and replaced by whatever came back, even when that is null. A failed conversion destroys the user's solid and then passes a null operand on. I check meshElement right after the lookup and return null before touching the original. This is per operand. If reduceEles converts and oldEl then fails, reduceEles has already been swapped for its mesh, so that ordering probably still needs a look.

The subtraction helper has two flags. deleteReduce asks for the cutter reduceOriginEle to be removed. deleteReduce2 marks reduceMeshEle as a temporary mesh made here. Both early returns skip that cleanup. When the reduce conversion fails, no temporary mesh exists, so only the cutter is deleted if deleteReduce is set. When the old element fails, the temporary reduce mesh goes if deleteReduce2 is set, and the cutter goes if deleteReduce is set. The condition there still tests reduceMeshEle == null, but the earlier return already covers that case. So calling DeleteFromModel on it when deleteReduce2 is set is fine.

I keep the failure result as null rather than throwing, because callers already expect null. Only the flagged cutter and the temporary reduce mesh are deleted when a conversion fails in the subtraction helper, and a failed conversion adds nothing to delete, so the old solid stays. Tests should check two things. First, an unconvertible operand to the intersection is still in the model and the result is null. Second, after a failed subtraction, neither a flagged cutter nor a temporary reduce mesh is left behind, and the old element is untouched.